On the tuning screen, the rev needle and its target bands exist only as graphics, so a player using the text readout cannot tell where the revs are or what band to hit. The readout should state the current rev level, whether it is inside the target, and the target range itself, so tuning can be played without sight.

The screen dump walks the current screen's components and appends UILabel text, plus a line for the action simulator's sequence. TuningSimulator exposes currentLevel and InRange publicly, so the dump can report the revs and whether they are on target directly. The band itself is held in the private fields activeRanges and currentRange. Each range's element type has public fields rangeStart and rangeEnd, but I can't name that type from outside, so I reach it through reflection, the same way PopupStack already reads FrontEnd's private popupStack. I'll put this in a small SceneTools helper that returns a ready-formatted suffix, and the dump stays one formatted line.

Edge cases: currentRange may run past the end of the list once every band is done, so I return "" when current >= ranges.Count. A negative rangeStart probably marks "no band", so that also returns "". The casts assume float fields and an IList, so a rename in TuningSimulator would break this at runtime. A test should check a normal band comes out as " (target 0.40-0.55)" and the exhausted and negative cases come out empty.